The Vegeta skill state code carries a lot of leftover noise that makes it harder to read and maintain. In one place a zero vector is added to the teleport offset. A radius gets a zero added to it. Locals are copied only to be passed straight on. A health component is fetched and then never used. Some names are meaningless, like num and num2, and a muzzle-position variable is misleadingly called victoryGunMuzzleAveragePosition. The same kinds of clutter show up across the sibling skill files. I want these files cleaned up so they read clearly, and gameplay behaviour must stay exactly the same.

The teleport step works out a height offset as the volume of m_hitTarget raised to the 0.25 power. It then builds a zero vector named vector and adds it to new Vector3(0f, offset, 0f) before storing the sum in m_offsetPositionForP2. Adding Vector3.zero does nothing, so I can assign the offset vector directly. DoTeleport still receives the target position plus that offset.

CollectEnemies copies position into vector, computes radius2 as radius + 0f, and stores LayerIndex.entityPrecise in a local, then calls Physics.OverlapSphere with those three values. Each of these is a plain pass-through. I'll call OverlapSphere with position, radius and LayerIndex.entityPrecise.mask directly. The Where filter that follows, the vertical maxYDiff check, and its comment stay untouched.

The hit loop fetches hurtBox.healthComponent into a local healthComponent that is never read; every later access goes through hurtBox.healthComponent again. I'll drop it. The knockback arithmetic uses num and num2. It starts at 2800, multiplies by yAxisMult, then by mass / 100, and is zeroed for champions. I'll rename these to force and mass. The order of operations and the champion override don't change, so the existing comment about 2800 up and 7000 down still holds. Stun1s, crit rolling, the networked damage call and the m_possibleHitTargets bookkeeping all remain as they are.

The swing effect method stores transform.position in victoryGunMuzzleAveragePosition. That name is misleading, since this is just the body position. Because it is used only twice, I'll pass transform.position straight to SpawnFXNetworked and MainPlugin.SpawnFX. The rotation built from the flattened aim direction and rotVal is unchanged. One subtle point: the local alias read transform.position once and both calls then used that value. Reading it twice inline returns the same value, because nothing between the two calls moves the transform.

I'm not changing behaviour in the other skill files either, only names and dead locals. The pummel skill gets a velocity local and has its CollectEnemies collapsed the same way. Its misspelled OnNiagraPummlFinish becomes OnNiagraPummelFinish; the method is private, so only its own call site needs to follow. The ki blast code gets centreHandsPosition, aimRotation and wave. The charging beam gets direction. The big bang attack's effectaAimRayDir typo becomes effectAimRayDir. I considered a shared CollectEnemies helper, since both skills now have near-identical bodies. I'm leaving that for later to keep this change purely cosmetic and easy to review.

Since nothing functional should change, testing means confirming parity. A build catches any missed rename. In game, a few things should behave as before: the teleport lands at the same height above enemies of various volumes, enemies above or below maxYDiff are still excluded, knockback still scales with mass and is zero on champions, and the swing effect still spawns at the body and follows it.